The test level has no fortune hunter enemy, and nothing checks that a fortune hunter actually goes after loot. I want the level to include one, configured to collect money and health drops. I also want an in-level test showing that a money drop placed ahead of it makes it switch to collecting, that it picks the drop up, and that the drop gets recorded as collected. This guards the loot-seeking AI against regressions.

The level setup already places a fisher and other enemies through Place and Enemy<View, Model>. The tests drive the level with StartTests.Run(ToLevel, ...) and advance time with EngineHost.RunSeconds. I'm adding a fortune hunter at (-60, 300, 150) with CollectProbability 100 and RushProbability 0, so the test can count on it preferring collection over rushing. MaxItemsHolding is 3, which leaves room for the drop. The test makes Player0's rigidbody kinematic, probably so the player doesn't move around or interfere. It finds the single FortuneHunterAIView and instantiates ItemManagerView.Instance.MoneyPrefab 25 units ahead of the hunter and 8 to its right, in the direction it is heading. Then it calls SetupLoot with MONEY.

I'm spawning the drop myself rather than killing an enemy to produce one, because that keeps the position and loot type fixed. The test pins three things. First, CurrState becomes COLLECT within 0.3 seconds. Second, the drop is destroyed within 30 ticks of 0.1 seconds. Third, CollectedLoot grows by exactly one and its last entry is MONEY. I record the count before the drop instead of assuming zero, because the hunter may already hold something by 11 seconds in. The test needs the Evdarel.Items namespace for PickupView and Loot.